The Kentucky quarterly filing worker (due at end of month) does not recognize Warren County School when its jurisdiction is written in the standard "US-KY-" form. It is listed only as "KY-WarrenCountySchool", so filings tagged "US-KY-WarrenCountySchool" get no deadline from this worker, unlike every other Kentucky locality in the list. Both spellings should be supported, so Warren County School deadlines are computed however the jurisdiction string is written.

The worker keeps a list, jursSupported, of jurisdiction strings, and its doc comment says entries must match Jurisdiction exactly. Every entry carries the "US-KY-" prefix except the last, "KY-WarrenCountySchool". The comment even notes that this entry matches only a jurisdiction written without the prefix. So a TypeJur whose Jurisdiction is "US-KY-WarrenCountySchool", the form the other Kentucky localities use, falls through, and SupportsTJ probably returns false for it.

The simplest fix is to add "US-KY-WarrenCountySchool" and keep the unprefixed entry. Data that uses the bare form may still exist, and dropping it would break those filings. I could instead make matching prefix-insensitive, but that would change the exact-match rule for every entry and could let other workers' jurisdictions match by accident. One explicit list entry is narrower. I also need to rewrite the doc comment, since it currently says the last entry has no prefix and matches only a jurisdiction written that way. A test should check that SupportsTJ accepts both "US-KY-WarrenCountySchool" and "KY-WarrenCountySchool" for the relevant tax type. I should still check whether another worker also claims the prefixed school jurisdiction, because that would cause a conflict.